Amtstätigkeiten mixes up results when two users run the evaluation at the same time. Both runs use the same intermediate list of Aufträge in the database, so one user's run can overwrite or drop the other's while it is still reading. The result is wrong Aufträge in someone's list, or an error message. Each user should always get exactly their own Aufträge, no matter who else is running the evaluation at that moment. A test should pin this down by running two users interleaved against the same database.

AuftragRepository collects the Auftrag ids for a run in a table named tmpAmtstätigkeit. Later queries join on it through AuftragIdsJoin, and DropTempTableIfExists removes it by checking OBJECT_ID on that plain name. That makes it an ordinary table in the shared database, visible to every connection. Suppose a second user starts Ausführen between the moment the first user fills the table and the moment the first user reads the Vorgänge. The second run drops and refills the same table. The first user then reads the second user's ids, or finds the table gone. That fits the complaint of foreign Aufträge or errors.

I could give each user a table name with the MitarbeiterVerantwortlichId in it, or serialise runs with a lock. Both leave shared state behind and break when the same person runs twice. A local temporary table is simpler: with a leading # in tmpTableName, the table is scoped to the connection, and each controller's connector keeps its own copy. DropTempTableIfExists must then look the name up via tempdb.., because OBJECT_ID on the bare #name would probably not find it. I still need to check that every query touching the table runs on the same open connection, or the temp table vanishes between statements.

The test needs real interleaving on two connections to the same database. TestDatenbank therefore has to expose its file path as Datei, so a second GEObüroDbConnector can open it. A small IDbConnector wrapper around the first user's connector waits for the command that reads from GBVorgang. Just before passing it on, it runs the second user's RunCommand once. It clears its action before invoking, so it fires once even if the first run reads the Vorgänge again. The test then asserts that user 1 sees only Auftrag 1, user 2 only Auftrag 2, and that the Kommunikator received no messages.